Passing a checkpoint gives more time than the player is shown. In mode 2 the timer gains more than the "+10" or "+22" popup says, and in other modes time is added with no popup at all. Bonus time should match the popup and appear only in mode 2.

When the first or second checkpoint is hit, the marker adds 8 or 20 straight to timeScript.TimerVal in every mode. It then starts delayed_UpdateTime and delayed_ShowPlusTime with 10 or 22. The comments say the delayed add lands only in mode 2, so there the totals are 18 and 42 while the popup shows 10 and 22. Outside mode 2 the player gets 8 or 20 silently. The cause is the unconditional immediate add stacked on top of the delayed one.

I could gate the immediate add on the mode or resize the numbers. But the delayed call already carries the amount the popup shows and probably already checks the mode, so the cleanest fix is to drop the immediate adds. Other checkpoint branches or levels may have the same pattern and still need a look. The test should hit both checkpoints across levels and modes. It should assert that TimerVal stays 0 outside mode 2 and equals the shown bonuses in mode 2.